On the Rx section, choosing Exit (Validate) on the Pre-ICL Location Supply, Copayment and Coinsurance screen does not let a plan with fewer than seven formulary tiers complete. This happens even when every tier the plan has is filled in. Validation still seems to demand entries for tier slots the plan does not have on the screens that list all tiers. Only the tiers set by the formulary tier count should be required. A plan with three fully answered tiers should validate as complete. A seven-tier plan should still be asked for tier 7. Users currently cannot finish the section.

When the user exits with Validate from the pre-ICL tier screen, the exit path first copies each tier's supplies to its gap tier. It then validates the whole Rx section. The all-tier screens lay out fields for seven tiers, with names like MRX_TIER_LOCAT_RSTD_7. The symptom suggests the fields for tiers beyond MRX_FORMULARY_TIERS_NUM are still enabled when validation runs, so they come back as missing. I still need to confirm where the per-tier enabling is decided and whether that runs on the exit-validate path. It may only run when the screen is displayed. It may also be reading the tier count before the gap-tier copy has happened.

I would rather have the screens disable the tiers the plan lacks than have validation skip certain field names. Disabled fields are already what validation respects, so the rule stays in one place. It also keeps working for other tiered fields on those screens without listing each one. The bound has to come from the saved tier count, not a fixed seven. Gap tiers need the same treatment. With MRX_ALT_GAP_COVG_YN set and gap coverage on only some tiers, the gap-tier fields for tiers without coverage should probably be disabled as well. Otherwise the plan would fail on those instead.

Edge cases include a count that changes between runs. Validation has to re-read the current count each time and not reuse whatever state an earlier screen load left behind. Raising the count from three to seven must turn tiers 4 to 7 back on so they are validated. Validation should also stay quiet: no unexpected dialogs while it runs.

The test builds a plan with three tiers and gap rows for tiers 1 and 2. Every tier has location, one-month supply, copay and the extended-days answer filled in. It loads the pre-ICL all-tier recordsets the way the screen does, sets the screen title, and asserts two things: ExitValidate returns "C" and STATUS_RX becomes "3". It then raises the count to seven and adds empty tier rows for tiers 4 to 7. A direct PBPValidate run must then report MRX_TIER_LOCAT_RSTD_7 and show no dialogs. That pins both directions: absent tiers are not demanded, and present ones still are.